The search filter gives wrong results once a query combines more than one operator. Results from an inner step are re-matched against the source as if they were search terms. So "(a and b) or c" can pull in extra items whose text merely contains an earlier match. NOT over several items keeps anything missing at least one of them instead of excluding them all. I want every operator to work on the actual set of matched source items, so that nested AND, OR and NOT give the expected set results.

Today the general evaluation path pushes each bare operand onto the stack as a one-element term list, without matching it. `Evaluate` then runs both operands through `GetFromSourceList`, so matching happens only at the moment of combination. That works for a flat "a and b". But once an operand is itself an earlier result, its item strings are treated as substring terms. If "foo" was matched, then "foobar" comes back too. `GetNotInFromSourceList` has a matching flaw. It loops over every entry of the list and adds any source item that does not contain that entry. With one term that is the complement. With several matched items it keeps almost everything, as its own summary admits.

The cleaner fix is to settle what the stack holds: always matched source items, never raw terms. So I'll match a string token with `GetFromSourceList` at the moment it is pushed. That mirrors what the lone-token branch already does. `Evaluate` then uses `result1` and `result2` directly, with `Intersect` for And and `Union` for Or. `GetNotInFromSourceList` becomes a plain complement: every item of `m_SourceList` that is not contained in the list. I'd rather not keep re-matching inside `Evaluate` and special-case NOT, because that leaves two meanings for the stack contents. The stale summary comments need to be rewritten to say this.

Edge cases: NOT on a single term still gives the items that don't contain it, since the term's matches are exactly those that do. Membership is now exact string equality on items, not a case-insensitive substring test, which is correct because the list holds source items. Whatever does the de-duplication after the loop stays as it is. I should still check that the NOT call site feeds it a popped stack entry and nothing else. Tests should pin "(a and b) or c" not gaining superstring items, "not (a or b)" excluding both match sets, and a single-term query behaving as before.